After switching the language to French from the settings dialog, the home screen's energy timer label probably still shows its English text instead of the French "Énergie pleine". Every visible string should follow the chosen language. A test should cover this.

The test ChoosingFrenchInTheLanguageDialogShowsTheHomeScreenInFrench opens settings and picks French. It then checks that PlayerPrefs holds "FR" and that the Settings and Play labels read "Paramètres" and "Jouer". It never looks at the energy timer text at "UI/Energy/Time". That label probably gets its text from a periodic update rather than from the localisation refresh, so a stale English value could go unnoticed. Its content also depends on energy state. To get a known string, I first send UserAddItem.Create with ZUserData.ItemType.ENERGY and Config.MaxEnergy, which should leave the player at full energy.

After switching to French, I call PlayerLoopHost.Step() once so the home screen's update logic runs. Then I assert the label reads "Énergie pleine". I want one step, not several, so the test shows the label is rewritten on the next tick. The existing switch back to English is left unchanged. Whether the home screen code itself needs fixing still needs a look.